The session grain is hard to read and review because its core dependencies go by short, meaningless names. The persistent state is `axy`, the service provider used for unit-of-work calls is `axr`, the logger is `axq` and the message service is `axt`. This affects every partial file of `SessionGrain`, including the waiting-for-reply logic, so a reader has to look up each name before following any flow. I want these fields to have descriptive names throughout the grain. Behaviour, log text and persisted state must stay exactly as they are.

Right now the waiting-for-reply code reads the session id through `axy.State.SessionId`. It runs database work through `axr.RunInUoWAsync` with a `SessionGrainDbService` and logs failures through `axq.LogWarning`. Other parts of the grain follow the same pattern. They also send events through `axt.SendToSessionAsync` and `axt.SendSessionUpdatedAsync`, and write state with `axy.WriteStateAsync`. The logic is fine. The problem is that none of these names say what they hold. In a method like `InterruptWaitingForReplyAsync` that mixes state reads, a unit of work and swallowed-exception logging, the reader has to keep a mental lookup table to follow it.

My fix is a straight rename: `axy` becomes `_state`, `axr` becomes `_serviceProvider`, `axq` becomes `_logger` and `axt` becomes `_messageService`. These match the roles the call sites already show: `.State` and `WriteStateAsync` for persistent state, `RunInUoWAsync` and `ResolveHeroProviderAsync` for the provider, `LogWarning` for the logger, and the send methods for the message service. I considered two lighter options. One is adding readable properties that wrap the old fields. The other is leaving comments at the declarations. Both keep two names for the same thing, and the old names would keep spreading. A single rename everywhere is cleaner.

`SessionGrain` is a partial class spread across several files. The fields are declared in one place and used in all of them. The rename therefore has to land in every partial at once, including the declarations and wherever they are assigned, probably in a constructor. Otherwise the build breaks. I'll let the compiler find any leftover reference rather than trust a text search. I also need to check the project for anything that reaches these fields by name outside the compiler's view, such as reflection in tests or test helpers. That still needs a look.

The edge cases are about keeping things unchanged. No log message template, parameter order or exception argument changes, so structured logging output stays identical. The lambdas passed to `RunInUoWAsync` keep capturing the same locals and parameters, such as `sessionId`, so the capture behaviour doesn't shift. The comments explaining the persisted-status decision and the swallowed failures stay where they are. I must not touch the persisted state shape itself: only the grain's field name changes, not the property names inside `State`. That keeps stored grain state readable after deployment.

For tests, the key point is that existing behaviour holds. `InterruptWaitingForReplyAsync` should still return without stopping anything when the persisted status isn't WaitingForReply. It should still log and continue on failure. The pending-question resume should still re-check open questions inside the gate. The existing grain tests should compile and pass unchanged. If any test or helper uses reflection to reach a field by its old name, it needs updating, and a run would prove the new name resolves.